The mission view test helper opens a mission by calling UIOpenHelper.OpenMissionPopup directly. It skips the town's mission list, so nothing checks that a player can reach the view by tapping the mission's card. The test should open the view through that real UI path.

Today OpenView calls UIOpenHelper.OpenMissionPopup with rMission.Self and then waits for the MissionView scene object and Dlg_MissionUI to be open. Its comment says the list lives in the town's main dialog prefab and was not written, which is why the click was bypassed. Now that the list and its cards are reachable, the direct call only hides breakage in View_MissionList or in the card's click handling. The shop helper is moving the same way, tapping the menu bar button instead of calling View_TownMenuBar.OpenShop.

I'll wait up to 5 seconds for an active Card_Mission whose MissionID matches the mission, compared with CSimulationIdentity.IsSame, and then tap it with UICamera.Tap, asserting both steps. Filtering on activeInHierarchy leaves out pooled or hidden cards. Matching the card by ID rather than taking the first one matters when several missions are listed. The existing wait for the view and dialog stays as it is, followed by the same frames of settling.